The PostgreSQL db-object files carry using directives for namespaces that do not exist in this project, or that the code never uses. Some of these stop the files from compiling. Trim each file's imports to what it actually references, so the PostgreSQL object layer builds cleanly and the real dependencies are plain to see.

This file imports Devart.Shell.LanguageService, Devart.SytaTor.PostgreSql.Schema and Devart.SytaTor.Resources.PostgreSql. Nothing in the body appears to need them. Across the sibling PostgreSQL files the same pattern repeats: imports of GUI, options, metadata cache, properties and resources namespaces point at layers this project probably does not reference. An unresolved namespace in a using directive is a compile error, so those imports have to go.

I am deleting the imports instead of adding stub namespaces. Stubs would hide which dependencies are real. The exception is PgSqlSecurity, which PgSqlDatabase.Security actually needs, so it gets a minimal type. One sibling file gains using Devart.Shell because it does use a type from there. After removing each import, I have to check that no identifier resolved only through it, for example an extension method or a type with the same name in two namespaces. The test is simple: the project compiles with no unresolved namespace or type errors.